Every time a pet item refreshes its star level display, a new copy of each star's material is made and the old copy is never released. Scrolling or refreshing the pet list repeatedly makes memory grow steadily. Stars should still show the right filled or greyed state, but without leaking materials over time or when the item is destroyed.

Right now ShowStarLevel loops over starsLevel, instantiates a copy of each star's current material, sets "_EffectAmount" to 1 when i > currentLevel and 0 otherwise, and assigns the copy back. The copy it replaces is just dropped. Unity does not garbage-collect instantiated materials, so each refresh leaves orphans, and the last set stays alive after the item is gone. I could rewrite this to share one material or use property blocks, but starsLevel are probably UI graphics, where per-instance materials are the usual approach. So I keep the per-star copy and just own it.

I hold the copies in an array sized to starsLevel.Length and create it lazily. When a new copy is made, I destroy the earlier one. This is safe because the new copy has already been taken from the old one. In OnDestroy I release whatever is still tracked, checking for null. A test should call ShowStarLevel several times and confirm the material count stays flat and the effect values are still right. It should also confirm that destroying the item frees its materials.